A user who signs in to FileVista with "remember me" can come back in a fresh browser session and be let straight in from the remembered-login cookie. That should stop once an administrator changes the user's password. Today we have no check that the cookie is cut off by a password change, so the behaviour could regress without anyone noticing.

The test adds coverage for the remembered-login path. The admin creates a user "remy". Remy logs in with remember set to true, and I capture the FileVista.RememberedUser cookie from that client's container. Then I replay the cookie alone in a fresh CookieContainer on a plain HttpClient with redirects turned off. That makes it a true new session with only the remembered cookie, and a redirect to the login page shows up as a non-OK status instead of being followed to a 200. The first request to the site root should return OK. Next the admin posts UserDialog.aspx for remy's id with CheckBoxChangePassword set and a new password of pw2, and I expect RefreshClose in OnLoadCommand. The same replayed cookie must then no longer get an OK response.

I assert NotEqual OK rather than a specific redirect code. The exact way the site refuses, whether a redirect or something else, probably isn't worth pinning down. What matters is that the cookie stops working. If the server side doesn't yet tie the cookie to the current password, this test fails until it does. That part still needs a look. Remy is deleted at the end so other user-count tests aren't disturbed.